In the fixed income provider, if building values on the background values thread throws, the exception is only logged and the request never gets a reply, so the caller hangs. Separately, two threads can both send a reply. Each request should get exactly one reply, even on failure.

Right now setValue checks myReplySent, logs "Creating values", then sets the flag. The check and the set are not atomic, and setValue can be reached from more than one path, probably including the APINotEntitled path as well as myValuesThread. Two callers can both pass the check and both build and send a list. I'll put the check-and-set under a dedicated private readonly lock object, claiming the reply first and doing the slow work outside the lock. Locking the whole method would serialize work that doesn't need it.

The other gap is in the myValuesThread lambda: when setValue throws, the catch only logs "setValue exception". I'll call FlushReply there so something reaches the caller, and wrap that call in its own try/catch so a second failure is logged and not thrown on a background thread. By then myReplySent is already true, so I still need to check that FlushReply doesn't skip sending because of that flag. Tests should cover concurrent setValue calls producing one reply, and a throwing setValue still producing a reply.